The view model for picking a building in the setup wizard has leftovers that make it confusing to read. It stores the same logger in two fields, and the variable holding the buildings list result is named as if it held projects. Please tidy this so there is a single logger and the names match what is fetched, with no change in behaviour.

Right now ChooseBuildingViewModel takes an ILogger<ChooseBuildingViewModel> in its constructor and assigns it to both _logger and _log. In the refresh path only _log is used (as _log?.LogError). I still need to search the rest of the class for any _logger reference before deleting the field and its assignment, because removing a field that is still read elsewhere breaks the build. Keeping _log rather than _logger is the smaller edit, since _log is the one the error path already calls. The constructor parameter itself stays.

In the non-cached branch, the result of _apiClient.ListBuildings(null, false) is stored in getProjectsRequest. That name is wrong twice: it holds buildings, not projects, and it is a response, not a request. I'll rename it to buildingsResponse everywhere it is used: the Error and IsSuccessStatusCode check, Content.InProjectOrder(), State.SetError and the log call. The user-facing "Could not get projects." text and the log message stay the same on purpose, to keep this a pure refactor. Since nothing behaves differently, no new test is needed. It is enough that the project compiles and any existing tests for the refresh path still pass.